The plot settings sample in the managed test suite still refers to the old short names of the standard scale enumeration, such as Scale1To128Inch, Scale3TO1Inch and Scale1To1Ft. The StdScaleType members are now named in the StdScale… form, for example StdScale1To128InchIs1ft, StdScale3InchIs1ft and StdScale1ftIs1ft, so the test should use those names. Each layout it creates must keep the same scale and the same layout name. The autotests that look for the QUALENIX_ layouts in the saved file must keep finding them and checking the same scales.

The plot settings test opens a layout and sets its standard scale type through PlotSettingsValidator.Current with SetStdScaleType, using Scale1To128Inch. It then records lm.LayoutCount and calls AddLayout once for every standard scale, from the architectural fractions of an inch per foot through the metric ratios up to 100:1. Each layout is named after its scale with a QUALENIX_ prefix so the autotests can find it. Finally it saves the database under a name starting with "PlotSettingsTest_". Every one of these calls names a StdScaleType member in the old short form.

The enumeration's members now use the StdScale… form instead, so this code has to follow. The new names spell out what the architectural scales mean: StdScale1To128InchIs1ft reads as 1/128 inch equals one foot, where the old Scale1To128Inch left the "per foot" part unsaid. I am going to map each old member to the new one that means the same scale. The decision I must not get wrong is that mapping; a plain search and replace will not do it.

Most names map directly: ScaleXToY becomes StdScaleXToY for the metric ratios, and the inch fractions gain the StdScale prefix and the InchIs1ft suffix. Three old names are irregular and need care. Scale1To1Inch becomes StdScale1InchIs1ft, not a "1To1" form. Scale3TO1Inch and Scale6TO1Inch, with their odd capitalised TO, stand for 3 inches and 6 inches per foot, so they become StdScale3InchIs1ft and StdScale6InchIs1ft. Scale1To1Ft becomes StdScale1ftIs1ft. It would be easy to confuse that last one with the plain StdScale1To1, which this code also uses for the real 1:1 layout. Those are different scales and must stay separate.

I am deliberately leaving the layout name strings alone, even though some of them, like "QUALENIX_Layout3To1Inch" and "QUALENIX_Layout1To1Ft", now read less naturally next to the new member names. The autotests probably look for layouts by these exact names, so renaming them would break checks that have nothing to do with the enum. The order of the AddLayout calls, the initial SetStdScaleType on the existing layout, the use of LayoutCount and the SaveAs file name prefix also stay as they are. The saved drawing should come out the same as before.

I should also search the rest of the project for any other uses of the old StdScaleType names, in other samples or helper code. Anything that still names a removed member will fail to build. The AddLayout helper takes the enum value as a parameter and probably passes it to SetStdScaleType. I should glance at it to make sure it does not switch on specific members by their old names.

A test should pin down that the saved drawing contains every QUALENIX_ layout with the name used before, and that each layout's standard scale is the one its name implies. The three irregular cases matter most: the 3 inch and 6 inch per foot layouts, and the "1To1Ft" layout, which must be 1 foot per foot and not plain 1:1. The first layout's scale should also read back as 1/128 inch per foot. If these values are compared against what was stored before, any mistake in the mapping will show up right away.